In the cost-breakdown dialog, typed amounts are not reliably shown as money with two decimals. A cell that is left empty is still run through the formatting, and the budget figure arrives in whatever form the caller passed. Both buttons also leave the modal dialog only hidden. Amounts should display consistently, empty cells should stay empty, and Cancel and Proceed should end the dialog properly.

Today, after an edit in column 1, `frmStarBubbles` checks `Val(text) >= 0` and then calls `Format` on the raw cell text with `Style1` ("###0.00"). Passing a string to `Format` does not give the numeric picture I want, so "5" can stay "5" and not become "5.00". The format step should get `Val(...)` of the text. An empty cell also passes the check, because `Val("")` is 0. I add a non-empty test so a cleared cell stays blank. Negative amounts keep the text as typed, as the existing comment says. After that, `accumulate()` and `lblTotal.Text = sBudget` run as before.

`cmdCancel` and `cmdProceed` call `Me.Hide()`. The form is opened with `ShowDialog`, so I switch both to `Me.Close()`. That ends the dialog the same way the title-bar close does. A modal form is probably not disposed on close, so `show_bubbles` in `frmStarConfig` can still read `sData` afterwards. Also in `show_bubbles`, I format the budget with `Format(Val(sBudget), style1)` before handing it over, so the label matches. Tests should check that "5" shows as "5.00", a blank cell stays blank, a negative stays as typed, and Cancel still makes the caller return False.